The loading code in PlayerHorseData that reads the unlock horse data and the equipment data uses vague local names such as `text`, `textEq`, `strArr`, `temp` and `tempArr`. In the loop that builds the HorseInformation entries, it is hard to tell which array belongs to which data file, and `temp` reads like scratch space even though it is the horse index. Please give these locals names that say what they hold, so the horse/equipment pairing is clear to whoever maintains this next. Behaviour must not change.

Right now the loader pulls "Data/unlockHorseInfo" into `text` and splits it on '|' into `strArr`. It pulls "Data/equipData" into `textEq` and splits that into `equipArr`. It then steps `i` from 0 toward `dataLength` (24) in steps of 4. A separate counter `temp` picks the horse record, and `tempArr` holds that record split on commas. `i`, `i+1`, `i+2` and so on pick the rein, saddle, shoe and whip records from `equipArr`. The loop breaks once `temp` reaches `strArr.Length`. Each pass builds `arrHorseInformation[temp]`: the first four fields parse as floats with the invariant culture, the next four as ints, and the ninth is a string. After that `temp` goes up by one. The code works. The trouble is reading it: there are two counters, and `temp` versus `tempArr` gives no hint that one is an index and the other a parsed row.

I only want to rename things. The horse text becomes `horseText` and its split becomes `horseArr`. The equipment text becomes `equipText`, which goes with the existing `equipArr`. The counter becomes `horseIndex`, and the parsed row becomes `horseTemp`, which matches the style of `reinTemp`, `saddleTemp` and the others. I could rework the loop to use a single index and work out the equipment offset as `horseIndex * 4`. That would change control flow in a data loader with no tests around it, so I am leaving the loop structure, the bounds check, the parsing and the order of constructor arguments exactly as they are.

All these names are locals inside one method, so nothing outside the method can refer to them and no other file needs to change. Inside the method I have to catch every use: the `>= length` guard, the `ToString().Split` on the horse record, the index passed both as the array slot and as the first constructor argument, all nine `tempArr` reads, and the increment. If I miss any of them the build fails rather than misbehaving quietly, which makes the rename cheap to verify. I also need to check that none of the new names clashes with a field or another local in the method. That clash check still needs a look further down, where the original horse data (`arrOriData`) is handled.

To pin this down I would compare the loaded `arrHorseInformation` entries before and after the rename on the same resource files. Every index, float, int, name and equipment array should be identical. I would also run a case where the horse file has fewer than six records, to confirm the early break still fires at the same point.